The back-office admin tests don't cover branch management. An admin should be able to create a branch, see it listed as pending approval, and then approve it. Creating a branch with a name but no code must be refused with a clear Arabic message. Today nothing checks any of this, so a regression in branch administration could ship unnoticed.

The admin test class already drives view models through BackOfficeRig, registering a gateway and a view model as singletons and asserting on ErrorMessageAr, StatusMessageAr and the collections. Branches have no such test yet, even though BranchesViewModel exposes LoadCommand, CreateBranchCommand and ApproveBranchCommand over IBranchesGateway. I'll follow the existing pattern. I'll register BranchesGateway and BranchesViewModel, load, and record the branch count first, because the backing store probably seeds some branches. Asserting a delta keeps the test from depending on seed data.

The scenario has three steps. First, only NewBranchName is filled in, and I expect the validation error "اكتب رمز الفرع واسمه.". Second, NewBranchCode is set to "KRD", and I expect the error to be cleared, the pending-creation status to appear, and exactly one more branch. Third, I select that branch by NameAr and approve it, then check the approval status and an empty error. I assert the error and status together as tuples so a stale message left over from the earlier failure can't slip through. I still need to confirm the view model resets ErrorMessageAr on success and refreshes Branches after creating. No production code needs to change for this.